The skill-effect tests in the rules and screen test classes each build the same fight scene by hand: the fight object, the effect creator, the fight queue, and six enemy and six friendly slots. The copies are already starting to drift. The revert test also clicks the first button whose function is "OnRevert", which is ambiguous when a frame holds several. Tests should share one fight setup and click the exact button they mean.

Right now SkillEffectKeepPicksWhereItLands creates a "Fight" GameObject, adds a SkillEffectCreator, attaches a FightQueueScript, and lays out six enemy slots at (i, 0, 0) and six friendly slots at (i, 1, 0). SkillEffectLandsOnItsSlotAtTheQueuesSpeed does almost the same work, but it sets speedRate to 2 and positions only enemies[4]. I'm moving both onto a shared Screens.Fight(speed, out enemies, out mine) that returns the creator, and both tests take the fight object from creator.gameObject. The rules test depends on every slot having a distinct position, so the helper must place all twelve slots the way the removed loop did. That placement is harmless for the screen test. The rules test never set speedRate before, and it will now pass 1f. I still need to check that this matches the queue's default so its timing stays the same.

The revert click currently picks the first UIButtonEventScript with functionName "OnRevert". That choice depends on hierarchy order. Instead I'll find the button by its object name, "OnRevert0", using ScreenTests.Find, which I'm making public so the rules tests can call it. Find also searches inactive children, so the test should still check that the click leaves the scene viewer for 60006 non-null and closes the screen.